Searching work orders by name in the link dialog crashes when any work order in the list has no job name or no component name. That search should never fail. A work order with a missing name should just not match on that field, so that it can still match on the other field. The other rows should filter normally.

Right now, when SearchName is not blank, the filter lowercases it. It then checks every work order with wo.JobName.ToLower().Contains(...) || wo.ComponentName.ToLower().Contains(...), once in the Any guard and again in the Where. If either property is null, ToLower throws a null reference exception, and the comment above the block even says so. A null job name always throws, since the evaluation always reaches it. A null component name only throws when the job name did not already match, because of the short-circuit. Either way, the whole search fails because of one incomplete record.

I'll use null-conditional access with ?? false on each operand. A null name then counts as no match, and the other field is still checked. That keeps the logic inline, in the same shape as it is now. I have to apply it to both the Any and the Where predicates so they stay in agreement. I'll also update the comment to say a null name does not match. The null return when nothing matches stays the same. A test should cover a list that mixes null job names, null component names and valid rows. It should check that no exception is thrown, that a row still matches through its non-null field, and that a list where nothing matches still returns null.